The USB mapping file is shared by several processes, and two things go wrong with it. First, when one process saves a device, it rewrites the file from whatever it loaded earlier. Any row another process added in the meantime is lost. Second, if a process dies while holding the mapping file's named mutex, the next process to wait gets an abandoned-mutex error and never releases the mutex it now owns. After that, nobody can take the lock again. Both saves and loads should keep working across processes.

Today, SaveUSBInformationInMappingFile reloads the file only when the cache is null or empty. Once the cache is filled, a save matches against stale rows and then rewrites the whole file from them. A row appended by another process after this one loaded is therefore erased. The fix is to call LoadUSBMappingFile unconditionally inside the locked section before matching, so the rewrite merges the current on-disk rows. I'd rather do that than try to track file timestamps or append-only writes: the lock is already held, and the file is small, so reading it each time is cheap and simple.

The second problem is in how the mutex wait is handled in both the save and the load paths. When the previous owner thread or process ended without releasing, WaitOne throws AbandonedMutexException, but ownership has still passed to the caller. The catch block logs the error and leaves lockTaken false, so the finally block never releases, and every later waiter stalls. Setting lockTaken when the exception is AbandonedMutexException lets the finally release it. The same pattern appears in two catch blocks, and both need the fix.

The test should pin down both behaviours. For the first, append a foreign row directly to USB_Mapping.csv, save another device, and confirm the foreign row still resolves by its key. For the second, start a thread that takes the named mutex and exits without releasing it, call LoadUSBMappingFile, and then check that another thread can acquire the mutex within a second. That second check needs a small helper that holds a named mutex on a separate thread.